The measure unit type enumeration uses all-caps, mostly plural member names such as UNIT, SQUAREMETERS, KILOGRAMS and TONS. The rest of the domain code uses ordinary .NET PascalCase, so these names look out of place wherever quantities are converted. We want the members renamed to singular PascalCase names that match the rest of the code, for example Unit, SquareMeter, Kilogram, Meter, Kilometer and Tonne. Every caller must be updated so the solution still builds. Conversions between units must behave exactly as before, and existing stored unit types must keep their meaning.

The conversion helper branches on unit types in two places. The first method handles products that have a conversion rate. It multiplies or divides by the rate and rounds up with Math.Ceiling when the alternative unit's Type is the piece type. Without a rate, it switches on mainUnit.Type cast to int and compares alternativeUnit.Type against the same casts. The second method runs the same switch but compares a typed alternativeMeasureUnitType directly against the enum members. Every branch refers to the all-caps names, so this file has to follow the rename of the enum members.

The need is one of consistency, not behaviour. The members UNIT, SQUAREMETERS, KILOGRAMS, METERS, KILOMETERS and TONS break the naming used everywhere else, and the plural forms read oddly in comparisons. The new names are Unit, SquareMeter, Kilogram, Meter, Kilometer and Tonne. I choose Tonne over "Ton" because the conversions treat it as the metric thousand-kilogram unit. I leave the helper method names alone, such as ConvertKilogramsToTons and TryConvertMetersToTons. They describe operations, not enum members, and renaming them would widen the change for no gain.

I could add the new names as aliases with the same values and leave the old ones in place for a while. The switch statements argue against that. Two names for one value invite mixing within a single switch, which causes duplicate case label errors and confuses readers. A clean rename, with the compiler finding every reference, is simpler. The rule is that only identifiers change: the integer values behind each member must stay exactly as they are. Unit Type is held as an int and compared through casts, and probably persisted that way, so a shifted value would silently remap stored units.

Anything that depends on the member names as text is a risk. That includes Enum.ToString or Enum.Parse, strings written to the database or settings, JSON payloads, resource keys built from the name, and bindings or reports that reference a member by name. The compiler catches none of these, so I need to search the solution for the old spellings as strings as well as identifiers. Inside this file, the kilometer branch still has no Kilometer-to-SquareMeter path. The Tonne branch still cannot convert to Unit or SquareMeter. Unsupported pairs still leave the output at zero. I am not touching any of that.

Beyond this helper, the enum declaration itself changes. So does every other caller: view models, services, seed data and any lookup tables that map types to display text. Those all need the same mechanical update. Where a display string was derived from the member name, the label would change and needs an explicit check.

Tests should pin down that the enum's underlying values are the same as before for each member. They should also pin each conversion pair across both methods, since those results must not move: Unit to SquareMeter and Kilogram, SquareMeter to Unit, Kilogram to Tonne and back, and Meter to Kilometer and back. One test should confirm that a conversion-rate product whose alternative is Unit still rounds 7.2 up to 8, while other targets keep the fractional result.